When a waiting-room request arrives with no Referer header, the handler fails on the missing referrer instead of carrying on. When a handler error is reported back to the client, the client gets a raw stack trace. Requests without a referrer should be handled normally, and clients should get only a short error message, with no internal trace detail.

In the waiting-room WebSync handler, when e.Context is present, the code reads e.Context.UrlReferrer.LocalPath to skip identity lookup for requests coming from Chat.aspx. If the client sends no Referer header, UrlReferrer is null and that dereference throws. I treat a null referrer as "not from Chat.aspx", so an authenticated caller still gets userId from AuthenticationManager.GetCurrentIdentity. Treating it as "from Chat.aspx" instead would drop the lookup for authenticated callers. The catch block then calls e.Cancel(ex.StackTrace), which sends frames like " at ..." to the client. Any real failure should report ex.Message instead.

The REST v2 error response gets the same cleanup elsewhere, dropping StackTrace and the serialized exception. A test should publish to the waiting-room chat with the Referrer header cleared. It should assert that the returned error contains no " at " fragment, and that the visitor's later normal publishes still work.